The error-logging routine fnCreateLogtoDB demands a ProgramId even when the caller has none, so callers must invent one. This file also still uses the old CommonFunction.DAL database helpers, while the rest of the code is moving to the channel-manager library's DBCon and Util. Callers should be able to leave ProgramId out, and this file should use the channel-manager helpers like the others.

Right now the file imports CommonFunction.DAL, so every unqualified DBCon and Util here binds to the old classes. Other files are switching to ChannelManagerLib.DAL.DBCon, some by fully qualifying each use and some with a using alias. I'll use aliases for DBCon and Util. That keeps the CommonFunction.DAL import, which other types here probably still need (DBConTrn, perhaps). A using alias wins over a type of the same name pulled in by a namespace import, so there is no ambiguity, and I don't have to rewrite every reference in the file. I still need to check that the new DBCon and Util have the members this file calls.

For fnCreateLogtoDB, I'll make ProgramId optional. The [Optional] attribute alone would give an omitted string null, so I'll also add DefaultParameterValue(""). That way an omitted ProgramId arrives as an empty string and not null, which is probably safer wherever it ends up in the log. The later parameters keep [Optional] only, so they stay null when left out. Existing positional callers are unaffected. A caller that wants to pass SqlDesc or later arguments positionally still has to supply ProgramId. A test should call the routine with only the first five arguments and check that it writes a log entry with an empty program id. It should also confirm that DBCon here now resolves to the channel-manager type.